On the Heat Transfer page, a value typed into the scale resistance box is lost if the user tabs or clicks away instead of pressing Enter. Only Enter commits it to the model today. The value should be kept when focus leaves the field, as happens with the other numeric fields. Otherwise a run can silently use a stale scale resistance.

In ctlHeatTransfer, txtScaleResistance only has a KeyPress handler. On a carriage return it calls Utils.NumberUpdate(sender) and then Me.Validate(). Nothing commits the text when focus leaves the box, so a typed value never reaches Pot.HeatTransfer.ScaleResPot unless the user presses Enter. The fix I want is a Leave handler that calls Utils.NumberUpdate(sender), the same commit that Enter does. I won't hang the commit on Validate, because the existing Enter path already runs its own validation after the update. A Leave commit is the smallest change and covers both tabbing and clicking away. The comment saying the value "is committed here" also needs to go, since it will no longer be true.

In the test HeatTransferFilmCoefficientFixedOrCalculated, I'll type "0.0002" into txtScaleResistance through s.Type and assert that ScaleResPot holds 0.0002 to 8 places. I also set JacketHeating to True in the session setup. I expect the scale resistance box is only enabled or reachable when jacket heating is on, but I should confirm that. The lambda becomes a multi-line Sub to hold both settings.